The project does not build. MiscRoutines is declared as a plain Module in two source files, and both declare myBeep. The Exit menu also stops the program with End, so no form closing handlers run and nothing is disposed. The module's parts should combine into one, with a single beep routine and no clashing names. Exiting should close the comms port and the database, then every form.

This file and the borehole data file both open with a plain `Module MiscRoutines`, which VB rejects as a duplicate declaration. Making both parts Partial fixes that, but then members clash. myBeep exists twice: a Friend one that plays a wav through PlaySound, and the Public one here. I keep one, this file's. The field declarations also read badly: `Public frmSetup As frmSetup` and `Public frmUser As frmUser` give each field the same name as its form type, so `New frmSetup` is easy to misread inside the module. I point the fields at distinct form type names, FormSet1 and FormUse1, which the form classes probably need to match; I have to check that. resMgr, frmWelcome and frmCal leave this file, yet setupWelcomeForm still assigns frmWelcome. They must be declared once in another part of the module.

The screen setup routines and shutDown also leave this file. shutDown's End skips closing events, and the Exit comment in Form1 now says shutDown closes the port and the database before Application.Exit. That body must live in the other part. The old setup routines called Close on forms that may still be Nothing. setupCalForm also closed frmWelcome twice. The versions that take their place should guard against that. Tests should confirm a clean build, that Exit closes the port and the database, that moving between screens never hits a form that was never opened, and that the beep sounds.